The riding scenario test covers mounting, riding at the mount's pace, jumping, sprinting on the mount's stamina, dismounting and gear dropping on the mount's death, but it never checks that a mounted rider takes less damage from enemy hits. That protection should be pinned down so it cannot silently regress.

The existing test walks through a full riding session: the player mounts, rides, jumps, sprints with LeftShift held (speed within 8.2–9.8 and saddle stamina dropping), then presses Use with ctrl to dismount and confirms IsAttached is false. Nothing in that flow hits the rider, so any mounted damage reduction goes unchecked. I want to extend this same test rather than write a new one, because it already has the player attached with a live saddle, and the check belongs in the window right after sprinting and before the dismount.

I record the player's health, apply an EnemyHit carrying 4 plain damage through ApplyDamage with both flags false, and assert the loss falls between 2.9 and 3.7. That band demands a real reduction from the full 4 without fixing an exact multiplier, leaving room for other modifiers. Then I restore health with SetHealth so later steps are unaffected. The test name gains "IsProtected" to say what it now covers.